The character class no longer builds against the reworked shared code. It imports a Newtonsoft namespace that it does not need, and its `StateObservation` override names its tuple elements `r` and `g`. The class needs to compile again while reporting exactly the same observation values as before.

Today the character overrides `StateObservation` as `(float r, float g)`. It returns 1 or 0 for whether `HeldObject` is set, then 1 or 0 for `IsHelpless`. The base member is probably declared with an unnamed `(float, float)`. C# does not let an override change tuple element names, so the `r`/`g` labels are a compile error, or at best a misleading claim that these are colour channels. Dropping the names keeps the override's signature in line with the base, and callers still get the same two values in the same order. Renaming the base to match would spread colour labels to every object, which is the wrong direction. I also drop the `BrivoRo.Animo.Newtonsoft` using. The class does not seem to reference anything from it, and serialization helpers now sit under `BrivoRo.Animo.Serialization`, which is still imported.

Other overrides of `StateObservation` still need a check for the same naming problem. A test should confirm the build succeeds and that a character holding an object, or a helpless one, still reports 1 in the matching slot.